A base vehicle spawned with a factory does not end up as a mission objective. The objective flag is set true and then cleared right away for every spawned vehicle. Factory vehicles should stay objectives so that missions can track them; other vehicles should stay non-objective.

In BaseVehicle, after instantiating the prefab and sending SetParty, the code sends SetObjective(true) and adds a Factory component when addFactory is set. It then sends SetObjective(false) unconditionally. The old comment even says factory vehicles are only "briefly" objectives, so every vehicle ends up non-objective. The fix is to send SetObjective(false) only in the else branch, and to update the comment to match. I could instead send the flag once as SetObjective(addFactory), but keeping the branch groups the objective flag with the Factory component and keeps the change small. The later messages, DestroyRoadVechicle, RestorePositionOnMission and the track handling, stay as they are.

The test spawns a BaseVehicle of type tank with addFactory set, nation USA, and lets the simulation run for 0.5 seconds. It then asserts that exactly one Hull is in the children, that the Hull carries a Factory, and that isObjective is true.